Upload metadata can name a target folder or file name that is an absolute path, such as one with a drive prefix. Only ".." is rejected today. Such values should be rejected with the same "is invalid" error, so uploads cannot land outside the intended storage location.

Right now the directory value is normalised by turning '/' into the platform separator and trimming leading separators. It is then rejected only if it contains "..". The FileName from metaSegment gets the same ".." check and nothing more. Trimming removes a leading slash, but a value like a drive-qualified path is still rooted afterwards. If it is later combined with a base folder, that rooted part probably wins. I add a Path.IsPathRooted check on the trimmed directory and reuse the existing ArgumentException, so callers see the same error.

For the file name, I split on Path.DirectorySeparatorChar and reject it if any segment is rooted. That catches a drive prefix such as "C:" sitting in one segment. Tests should check that a drive-qualified folder and file name both throw, and that ordinary names still pass. I should also look at how a file name with a leading separator is handled elsewhere.